The idle-and-patrol test also checks that the caller NPC is in its phone-call pose, which mixes two behaviours in one test. The call pose should be verified once, alongside the other NPC look-and-pose checks, so each test covers a single behaviour.

Right now the `State` helper in `NpcTests` recognises three animator states: `Begin_State`, `Idle_Blend_Tree` and `Idle_Call`. The patrol test loads level 5 through `FromMenu(5)` and first asserts that "Caller" is in `Idle_Call`. Only then does it wait for `Enemy_1` to reach `Idle_Blend_Tree` and follow the walker to its escape. The presentation test checks the call pose a second way: it calls `Idle_Call()` on `Enemy_2` by hand and waits 3 seconds. The scene sets the caller up by writing `customIdleState = 3` directly, not through the `Set_My_Mood` presets.

I'm reworking level 5 so that NPCs get their moods from those presets. Every NPC starts from `Idle_Stand()`, the walker uses `Idle_Walk()` and the caller uses `Idle_Call()`. The presentation test can then load level 5 and assert that "Caller" is in `Idle_Call`, so the call check lives there only. That leaves the patrol test without its call assertion, and its name should no longer mention calls. The `Idle_Call` branch in `State` then has no caller, so I'll trim the helper to the two states it still needs.

One ordering point: the walker's `Idle_Walk()` preset probably relies on `idleWalkPoints` being set first, and that still needs a look. The remaining test should pin three things: the NPC idles, the walker leaves its start position, and reaching the path end with `gameOverOnPathEnd` ends the game.